Creating a project while a WebDAV cloud is selected goes wrong when the server refuses the stored login. The upload error escapes to the caller, and the new project is not kept in the local list. The caller should get a failure status instead, and the project should stay on the device and be listed. A successful creation should be listed at once with both its device record and its cloud record.

Today the WebDAV repository's CreateSolvarixProjectModel returns whatever UploadAsync returns. It passes UploadAsync a callback that builds a SolvarixProjectWebDavCloudModel and calls AddOrUpdateProjectAsync. When the server refuses the upload, for example with a 401, the exception comes straight out of creation. I want it logged through diagnostics.LaunchpadDiagnostics and turned into CreationStatus.FailedUnknown. The comment suggests the other repositories' creation already reports failures this way, so this keeps callers consistent. I am putting the catch around the repository call, not in the manager, so the manager only has to forward a status.

Two other pieces must change with it. The manager has to write the project to the local cache first, with or without a cloud repository. UploadAsync has to actually invoke the callback after a finished upload. Because that callback runs only after the upload finishes, a refused upload leaves no cloud record behind.

The tests should pin down two cases. With a wrong login, creation returns FailedUnknown, the server holds no files, and there is exactly one cache entry with a local model and no cloud model. On success, the single entry carries the remote URL and a local model.